The font base class in Mivoza.Pdf.Graphics no longer matches what the font subclasses and other callers expect. PdfStandardCidFont, PdfType1Font and PdfType3Font now assign and override the font's members under different names than the base class declares, so the build breaks. The base class needs to expose its encoding, dictionary, metrics, encoding and measuring members under the names those callers use, with unchanged behaviour. Callers also need read access to the name under which a font is entered in a page's resource dictionary. That name is kept internally today but cannot be read.

The base font class holds an encoding, a COS font dictionary and a stored label. It offers virtual metrics (CapHeight, FontHeight, IsSimple) and a set of text helpers. EncodePdfString and GetGlyphWidth are abstract-by-convention and throw NotImplementedException. EncodeJustifiedText counts spaces, escapes the text through EscapeText, and computes Tw from the slack against MeasureString. MeasureString sums GetGlyphWidth per character and scales by Size / 1000 plus an extra width. The static CreateFont builds a concrete font from a dictionary. The label field has no accessor, so nothing outside the class can learn the resource name.

The subclasses have moved on. PdfStandardCidFont overrides SplitToolbox, CloseResource, BuildDrive, SplitCommand, UnregisterDisk and EnableContext, and it assigns InsertOutline. PdfType1Font and PdfType3Font assign InsertOutline where they used to set InternalDictionary. None of these compile against the current base declarations. The fix belongs in the base class: its members must carry the names the subclasses override and assign. The mapping is FontEncoding to DisableAction, FontDictionary to InsertOutline, CapHeight to CloseResource, FontHeight to BuildDrive, IsSimple to SplitCommand, EncodePdfString to UnregisterDisk, EncodeJustifiedText to EnableContext, EscapeText to ListPath, AddUsedCharacters to QuoteForm, MeasureString to DisconnectPackage, GetGlyphWidth to SplitToolbox and CreateFont to UncheckFile. These names say little about what the members do, which is unclear to me, but the callers already depend on them.

One option is to keep the old names and add forwarding members under the new names. That fails for the virtual ones. An override of SplitToolbox in PdfStandardCidFont only takes effect if the base's own measuring code calls SplitToolbox. If MeasureString kept calling a separate GetGlyphWidth, CID fonts would fall through to the NotImplementedException. So I rename in place. I also switch every internal call site to the new names. That covers the escape and width calls inside the justified-text encoder, the glyph-width call inside the string measurer, the width check in the line-fitting loop, and the encode call in the method that strips the delimiter bytes. Every body stays as it is.

I also add a read-only internal property that returns the existing label, documented as the name under which the font is entered in a resource dictionary. It adds no setter and does not change how label is assigned. Whatever currently sets label still needs a look, to confirm the value is populated before anyone reads it.

The edge cases stay as they are. The delimiter-stripping code still assumes the encoded result is at least two bytes. The justified encoder still only emits a Tw operator when there is at least one space. The measurer still treats a null string as zero glyph width before adding the extra width. Beyond the files already adjusted, any other caller of the old names probably needs the same update. That includes code that reads FontDictionary, calls MeasureString or CreateFont, or overrides AddUsedCharacters in other font classes, and the whole project should be searched for them.

Tests should pin down that behaviour survives the renames. Measuring a string must still equal the summed glyph widths times Size / 1000 plus the extra width. The justified encoder must still produce the worked value from its comment: width 110, measured 100, 4 spaces and size 10 give Tw 250. Measuring through the base on a PdfStandardCidFont must dispatch to its CID width override rather than throw. Building a font from a dictionary must still return the right subclass. A test should also check that the new accessor returns the label a font was registered with.